The query that lists documents linked as "<- Copiado a." fails, because the WHERE clause refers to a column named aCOPIA_FORMULARIO, which is a typo. Copy links for the current internal number should appear in the linked-documents list instead of the query erroring out or returning nothing.

The code builds listPrisma by concatenating SELECT fragments. This fragment reads from the table in FormMK_docOrignal and filters on a form column, COPIA_NUM_INT and COPIA_TABLA. The form filter names aCOPIA_FORMULARIO. The other filters all use the COPIA_ prefix, so the stray leading "a" is almost certainly a typo. MySQL probably rejects it as an unknown column, which would break the whole combined listPrisma statement, not just this part.

The fix is to rename it to COPIA_FORMULARIO. The escaping with MySqlHelper.EscapeString and the LIKE patterns stay as they are. I don't plan to restructure this into a parameterized query, to keep the change minimal. Other concatenated fragments may have similar column typos and still need a look. A test should check that, for a document copied from the current form, number and table, the query runs and returns the row tagged "<- Copiado a.".